The Help and Help Context menu items are supposed to open the application's help file, but nothing checks that mbplus.chm actually ends up in the App_Data folder beside the executable. If it is missing from the output or broken, users only find out when help fails to open.

The test class already starts FrmMain through Start() and checks menu actions such as the database backup against files on disk. Help and Help Context open a compiled help file, and I want a guard that the file is really present under Application.StartupPath in App_Data. The natural cause of trouble is the build not copying mbplus.chm, or copying a placeholder, so the test should look at the file as it sits beside the running app, not at the source tree.

I'm not driving the menu items themselves, since that would launch an external help viewer during tests. Instead I read the file and compare its first four bytes, as ASCII, to "ITSF", the signature of a compiled help file. That catches a missing file, which throws on read, and a wrong or empty one, and it needs System.Text for Encoding. Whether the project actually copies the file to the output probably needs a look.